The bullet-spawn code in the Shoot component holds its rotation in two locals named m_x and m_y. Those names are misleading. One is actually the Euler Y rotation that flips a leftward bullet, and the other is the Z tilt by the firing angle. Anyone reading or changing the bullet orientation logic has to work this out by hand. The names should say what each value is, and behaviour should stay the same.

Right now the firing code declares m_x and m_y, both starting at 0. When FreezeZ is set, it only sets m_x to 180 if IntToCos(angle) is negative. Otherwise m_x becomes 0 or 180, and m_y becomes angle or 180 - angle, depending on the sign of the cosine. These go into Quaternion.Euler(new Vector3(0, m_x, m_y)), so m_x is really the rotation about Y and m_y the rotation about Z. The names suggest the X and Y axes, which is wrong on both counts and clashes with the comment above, which talks about flipping around Y and tilting. I'll rename them rotationY and rotationZ after the Euler slot each one fills. I prefer that to names like flip and tilt, because it maps directly onto the Vector3 argument.

This is a pure rename. The branch conditions, the >= 0 comparison on IntToCos, the 180 - angle mirror and the Instantiate call all stay as they are. The same cleanup of throwaway names is probably worth doing in the AI scripts as well. No behaviour changes, so the only thing to check is that firing at angles on either side of vertical orients bullets exactly as before.